After the sale-equipment screen closes, its sell-result callback stays registered, because teardown unsubscribes it from the generals module. The equipment module's sell event keeps calling into the closed controller. Teardown should detach the callback from the equipment sell event it actually uses.

In the teardown of SaleEquipController, the code fetches the IGenerals module and removes SellGeneralsEquipCallBack from mSellGeneralsCardUICb. This is a sale-equipment screen, and the matching subscription is probably on IEquip's mEquipSellUICb. That needs confirming against the setup code. If it is, the -= on the generals delegate does nothing, and the handler stays attached to the equip event. Later equipment sales would then invoke a stale controller whose window may already be gone, and reopening the screen would stack duplicate handlers.

The fix is to fetch IEquip and unsubscribe from mEquipSellUICb, mirroring the registration. Unsubscribing from both modules would hide the mismatch rather than fix it, so I won't do that. The other removals in this block (button callbacks, menu handler, treasure module) stay as they are. A test should open and close the screen, then fire an equip sale. It should check that the callback no longer runs and fires once after reopening.